When the application creates its database and then cannot restore INIT.bak into it (for example, the backup is missing from the application folder), the newly created database stays behind, empty. A later connection check then finds a database with the expected name and treats it as a restored one. A failed restore should leave no database behind, so the next check does not accept an empty one.

Today crearBaseDatos runs CREATE DATABASE in master. It then looks up master's data folder, reads RESTORE FILELISTONLY from INIT.bak under RUTA_APLICACION, and restores over the new database. Any exception just propagates. If the backup is absent or the restore fails, the CREATE has already succeeded, so an empty database with NOMBRE_BASE_DATOS remains. Creating first is needed, so I keep it. Around everything that follows it, I add a cleanup: when anything after the creation throws, drop that database and rethrow. Checking for the file up front would not cover other restore failures. I update the summary to describe this cleanup. Separately, obtenerInstanciaRequerida should reset VERSION_MOTOR_SQLSERVER before it scans local instances. A stale value from the configured server or from an earlier call should not become the baseline. The comment that said it might already hold a value goes away.

The test should reproduce the missing-backup case end to end. It points RUTA_APLICACION at an empty temporary folder, uses a unique timestamped database name, and connects to master. It then asserts that verificarConexion returns false and that sys.databases has no entry with that name. I probably need to compare upper-cased names to avoid collation surprises. Because verificarConexion may fall into the instance search and rewrite VERSION_MOTOR_SQLSERVER, the test must restore all four statics, including the version, in a finally block.